The AutoMapper profile that maps StockPriceChanges_V16 to IntradayPriceChangeReportModel configures the StockCode member twice, with the same source. This is redundant and confusing to readers. The mapping should configure each destination member only once, with no change to the mapped values.

Right now the CreateMap from StockPriceChanges_V16 to IntradayPriceChangeReportModel calls ForMember for dest.StockCode two times in a row, and both times it maps from src.fid_stok_kod. AutoMapper probably just lets the later configuration win, so the duplicate changes nothing at runtime. It still reads like a copy-paste slip, and it makes a reader wonder whether one of the two was meant to target some other member. I'm deleting one of the two identical calls. Since both use the same source, StockCode keeps the same value.

The profile also maps both StockName and SotockName from Stock_V16.sto_isim. That looks odd, but those are two different destination members, and SotockName may be a real property on the model, so I'm leaving it alone here. A test that checks the configuration is valid and that StockCode equals fid_stok_kod after mapping would lock in this behaviour.